The builder scene puts together its own GameManager with hand-filled stats, so its profile differs from the menu's and from other scenes. Its easy component also has no end screen or ads, so a finished run has nothing to show. Every scene whose game can finish should hold the same profile and a working end screen.

Right now BuilderScene creates a "GameManager" object by hand. It adds an AudioSource at volume 0.5, gives `perso` a single stats entry with atk 9 and `car` three empty stats, and leaves LevelTable, lvl and lvl_star unset. The `easy` object gets player, iam and car but no `ending`, and no Addme sits in the scene. So anything reading the level table or stars gets a different profile here than in the menu, and the end of a run has no screen to show. Other scenes build their own managers ad hoc in the same way, so this is a pattern to fix across scenes and not a local slip.

I'll call MenuScene.Manager() so every scene places the same profile. Manager() will fill lvl and lvl_star for each level and give three `car` entries alongside `perso`. I'll also add a shared LevelScene.EndScreen(e) that sets `e.ending` and adds the Ads object. Arena, Football, Sport, Dino and Level scenes make the same swap. The catch is that the atk 9 override is lost, which probably matters only if something in the builder relies on it, so that still needs a look. A test should check that the builder scene has one GameManager whose lvl and lvl_star lengths match LevelTable, that perso and car each hold three entries, and that easy.ending is set with an Addme present.